On Mono, "Set All" in the JPEG live camera settings screen sends nothing to the cameras. After "Paste All", a second camera should receive the pasted values, but it keeps its old settings. The same happens on the H.264 settings screen. "Set All" should send every enabled camera row whose Set button is active, as it does on Windows.

Today the sending thread loops over the 128 rows. For each row it checks the cancel status and then asks myUserControl[i].askEnabledSetButton() whether to copy that row into CameraManager and send it. That question runs while the modal Sending dialog is showing. On Mono, the form that owns a shown dialog becomes disabled, so while the dialog is up the Set button's Enabled returns false. Every row is then skipped, and nothing reaches the cameras.

So I take a snapshot on the UI thread just before creating and showing Sending. The snapshot goes into a bool array with one entry per row. An entry is true only where CameraManager[i].Enabled is true and the Set button is active. The Enabled check comes first because rows of disabled cameras have no control and stay null, and the && keeps askEnabledSetButton from being called on them. The worker then reads this array instead of the live control.

I could reach into the row's own set-button state some other way, but a snapshot taken before the dialog opens is the simplest fix. It also keeps the worker from reading the Set button across threads. The H.264 screen has the same loop, so it gets the same fix.

A test should copy camera 0's row, paste all, and hold the worker on m_lock_SetAllStatus until the dialog is visible. After Set All finishes, both stub cameras should report the same normal_resol.